Asking the workflow engine for a process instance by its id gets back only a NotSupported error, and so do the other single-object reads, such as user, work item, event and definition. Callers need the instance itself, with NotFound for an unknown id, so that clients can inspect running processes.

Today executePrivate in pwfgetprocessinstance only sets AVErrCode to WFData.NotSupported and never fills AVProcessInstance. The class summary still says it is not supported. The shared WFData helper already offers Rows for parameterised queries, ProcessInstanceColumns, and a ProcessInstance builder that turns a row into the output object. I plan to select those columns from wfprocessinstance where prcinstid equals AVProcessInstanceId. No row means NotFound and an early return. Otherwise I build AVProcessInstance from the first row and set Ok. Reusing the shared column list and builder keeps this read in line with the other lookups, instead of mapping fields by hand here.

The sibling get-procedures (user, work item, event, activity, definitions, application data) need the same treatment, and their summaries need to be updated too. Tests should cover an existing id returning Ok with the fields filled, and an unknown id returning NotFound with AVProcessInstance left unset.